The native pointer holder classes (map objects, find managers and their listeners, databases, positions, regions, overlays, entry vectors and others) have no uniform way to swap or release the native object they own. Explicit disposal and finalization need to free the held object exactly once. After a finalizer runs, the holder should be left marked as finalized rather than simply empty. Handing a holder the pointer it already owns must not destroy it. Without this, these wrappers can leak native memory or free it twice. Every holder should behave the same way.

Each holder is a partial class that wraps a single raw native pointer in mPtr and implements IDisposable. Several of them already have a parameterless Reset() that forwards to Reset(null). There is no typed Reset on these holders that takes a new pointer and frees the old one under clear rules. The dispose and finalize paths need a small hook in each holder to call. Those paths are probably in the other partial half of each class, which calls into per-type private methods. I plan to add all three pieces to every holder: a public Reset taking the typed pointer, a private OnDispose, and a private OnFinalize.

The core is Reset(T* aPtr). It captures the old pointer, stores aPtr in mPtr first, and only then calls Module1.@delete on the old pointer. It deletes only when the old pointer differs from aPtr, is non-null, and is not mcFinalizedPtr. Storing the new value before deleting means that if the native destructor re-enters and looks at the holder, it already sees the new state. The aPtr comparison guards the self-reset case: handing a holder the object it already holds must not destroy it. The mcFinalizedPtr check keeps us from ever passing the sentinel to delete.

OnDispose then becomes Reset to null, which frees the object and leaves an empty handle. OnFinalize becomes Reset to mcFinalizedPtr, which frees the object and leaves the mark behind. I prefer sending both through the one Reset over writing separate delete logic in each. That keeps a single place where the "delete once, never delete the sentinel" rule lives, and every type except gdb.Database_t gets the same body, differing only in the pointer type. After dispose, a later finalize finds null and does nothing. A second dispose after finalization finds the sentinel and also does nothing.

The gdb.Database_t holder is different: its copy path calls Module1.AddReference on mPtr->mRefCounter. For it I write the same Reset but without the mcFinalizedPtr check, and its OnFinalize resets to null rather than to the mark. That class probably has no finalized sentinel of its own, so I keep its finalizer leaving the handle empty. I also leave its existing delete-based release untouched. The other holders, across the bc, geo, map, gfi and NativeStd types, all get the sentinel-aware version.

Some things need a look around these additions. The parameterless Reset() calls Reset(null). With the typed overload present, that call has to resolve unambiguously, so I check that no other overload makes a bare null ambiguous. The explicit casts in OnDispose and OnFinalize exist for the same reason. mcFinalizedPtr must be comparable to and castable to each pointer type. I also need to confirm the other partial halves actually call OnDispose and OnFinalize from Dispose and the finalizer. Code that checks for an empty holder should be reviewed, because after finalization mPtr holds the mark rather than null. For example, the find manager holder's check compares mPtr == null.

Tests should pin down several cases. Resetting a holder to the pointer it already owns must not call delete. Resetting to a different pointer must delete the old one exactly once and leave the new one held. Dispose must leave the handle null, and a following finalize must not delete again. Finalize on a live holder must delete once and leave mcFinalizedPtr, and a later Reset or dispose must never hand the mark to delete. For the gdb Database_t holder, a test should check that finalize leaves the handle null.